The Wind filter misbehaves in two ways. Choosing a direction in its list can streak the image in a different direction than the label says, and the top row of pixels never receives streaks. Each picked direction should streak that way on every row, including the first.

The Wind constructor builds its direction ListParameter with the items ordered Left, Right, Up, Down, and the filter keeps only the selected index. The code that turns that index into a direction probably reads it as Up, Down, Left, Right, so the label a user picks does not match the streak produced. I'll check that mapping, then reorder the labels to match it rather than rewrite the direction logic. The default index stays 2, which now shows as Left. In the streak loop, points outside the image are skipped, but the test is newy <= 0, which also skips row 0. That is an off-by-one, and it should be newy < 0 like the newx check.

A test should select Left by looking up LanguageItem.Left in the list's Items, so it does not depend on index order. It should use a white right half beside a black left half and assert that a pixel just left of the edge on row 0 turns light. That covers both bugs together.